The UI test harness has no short way to ask whether a button on the main window is enabled. Every test repeats a long expression that hops to the UI thread and pulls the button out by field name. This clutters the tests and hides what they assert. Tests should be able to check a main-window button's enabled state in one plain call.

Right now, whenever a test or the harness wants a button's Enabled state, it writes OnUi(() => Field<Button>(Main, name).Enabled) in full. LogInToSource and LogInToBoth both wait on that expression, and several test files assert on it for buttons such as buttonLoginToSource, buttonLoginToTarget, ButtonStartMessageCopy, buttonRefreshTargetConnectionServerDetails and ButtonExit. It works, but the same plumbing is repeated everywhere and the intent gets lost. I'll add a small helper next to Text that takes the button name and returns the state read on the UI thread.

Unlike Text, this helper reads only from Main, not from any owner. Every current caller queries the main form, so an owner parameter would only add noise. I want it to stay a thin wrapper, so behaviour doesn't change. It still marshals through OnUi and still relies on Field, which probably fails the same way as before for a wrong name. Then I'll update the two login helpers and the test files to call it. No new test is needed, because the existing assertions and waits already exercise it.